When AddIgnore overrides the collider's own layer, the ignore gets registered under the wrong layer. The collider then keeps colliding with layers it was told to ignore. An overridden layer should behave exactly like the object actually sitting on that layer.

Right now AddIgnore.Start passes overriddenMyLayer.value to CollisionIgnoreManager.AddIgnore as "my layer". That value is a bit mask, not a layer index. Choosing layer 9 gives 512, while the non-override path passes gameObject.layer, which is an index. The manager probably treats the argument as an index, so the override registers against some nonsense layer and the ignore never applies. I convert the single-bit mask to its index with Mathf.Log base 2 and round it. This only makes sense when exactly one bit is set. If several bits are set, the result is a rounded log and not a meaningful layer. I accept that, because the field represents one layer.

For the test in LevelPlayTests, I add a decoy body on the default layer. It overrides its layer to 9 (mask 1 << 9) and ignores layers 9 and 10. It sits next to the layer-10 crate, which otherwise produces contacts. After a few steps the decoy's Contacts count must be zero. That pins down that the override is read as layer 9.